This job-run record class overrides equality but still hashes by object identity. As a result, two records that compare equal usually get different hash codes, and hash-based collections and LINQ operations such as Distinct mis-handle them. The record should produce a hash code that agrees with its equality.

Right now GetHashCode simply returns base.GetHashCode(), which is the reference-based hash from object, while the class overrides equality (probably Equals). That breaks the contract that equal objects must share a hash. In a HashSet, in Dictionary keys, or in GroupBy, two logically identical job-run records would almost always land in different buckets. I'll combine the same fields that equality presumably compares: ProductionCompanyId, ProductionFactoryId, JobName, RunId, JobData, RunMode, JobPended, JobStarted, JobFinished, JobRunStatus, JobRunResult, JobClient and ChangedDate. I still need to check the Equals body to confirm the set matches exactly.

I'm using a classic unchecked 17/31 accumulation rather than HashCode.Combine. That works without relying on a newer framework API and handles thirteen fields without overload limits. The integer fields add in directly. JobName and JobData can be null, so they fall back to 0. The date fields use their own GetHashCode, which also covers nullable dates. A test should assert that two separately constructed records with equal fields have equal hashes, and that null strings don't throw.